Every place that uses an event ID from FEventDefine or GameLogicEventDefs has to cast it to uint first. That applies to attaching and detaching listeners, firing events, and the cases in each listener's key switch. The chat panel alone repeats the cast on every line of its AttachEvent, DetachEvent and event switch. This is noisy and easy to get wrong when new events are added.

Event IDs should be usable directly wherever the dispatcher expects a uint key. Each event's numeric value and the runtime behaviour must stay the same.

Right now the chat panel registers nine events in AttachEvent and unregisters the same nine in DetachEvent. Each call is wrapped as (uint)FEventDefine.X. FireAsynchorEvent for CHAT_ROOM_MESSAGE_SEND_REQ is cast the same way. The listener's handler compares the incoming uint key against (uint)FEventDefine.CHAT_SET_INPUT_SELECT_CHN before its active check, then switches on the key with a cast in every case label. The same pattern shows up in the pause panel, the login state, the image loader and the PvP rule panel. GameLogicEventDefs.EVENT_UI_COUNTDOWN is handled the same way.

The cause is a type mismatch. The dispatcher and IEventListener work in uint keys, as GetListenerPriority(uint eventKey) shows. The event definitions are probably enums, and C# will not convert an enum to uint implicitly. So each use needs an explicit cast, and the cast carries no information.

One option is to add enum overloads to AttachListenerNow, DetachListenerNow, FireAsynchorEvent and FireSynchorEvent. That removes the casts at call sites but not in the switch statements. A switch on a uint key cannot have enum case labels without a cast. Another option is to change the listener interface to take the enum. That is much wider: GameLogicEventDefs and FEventDefine share one dispatcher key space, so one enum type cannot cover both. The cleanest route is to turn the definitions into uint constants. Then they work as dispatcher arguments, in equality checks and as compile-time case labels, with no other API change.

The main risk is that the numeric values drift. Enum members that rely on implicit numbering have to keep the exact values they have now. Persisted or server-side numbers, and the separation between FEventDefine and GameLogicEventDefs, depend on that. I will give every constant an explicit value matching its current enum value. Any code that uses FEventDefine as a type will stop compiling, and that still needs a look. This includes variables or parameters of that type, Enum.GetValues, ToString for logging, and casting in the other direction. A duplicate value in a switch would already have been a compile error with the casts, so that does not change. In the pause panel, msg.stMatchDataReq.construct((long)msg.chOperation) drops its cast too. An sbyte widens to long implicitly, so that is purely cosmetic.

Once the definitions change, every cast on these IDs across the project becomes redundant, and I will remove them all together. The calls keep their existing arguments and ordering. The "before the active check" handling of CHAT_SET_INPUT_SELECT_CHN in the chat panel stays where it is. The change should be purely syntactic at each call site.

A test should pin down that each constant keeps its previous numeric value. A table check against the old values would catch silent renumbering. It should also check that a listener attached with the constant receives an event fired with it. In the chat panel, firing CHAT_SET_INPUT_SELECT_CHN while the panel is hidden should still switch input to World. CHAT_SEND_SUCCESS, CHAT_HORN_SUCCESS and the other handled keys should still reach their branches. After DetachEvent, fired events should no longer arrive.